The string overloads of Encrypt and Decrypt accept an optional PasswordDeriveBytes, but a caller-supplied value has no effect and the default key material is used regardless. Strings should be processed with the key the caller passes, as the byte-array overloads already allow.

The string Encrypt takes strData and an optional passwordDeriveBytes, turns the text into UTF-8 bytes and hands them to the byte[] Encrypt, then returns Base64. The string Decrypt does the reverse. Both forward only the bytes. The byte-array overloads also declare passwordDeriveBytes with a default of null, so the caller's argument is silently dropped and the byte-level call probably falls back to whatever it uses when given null. A string encrypted with a custom key therefore can't be decrypted with that key through the byte API, and the reverse fails as well.

The fix is to pass passwordDeriveBytes through in both string overloads. Passing null keeps the old default behaviour, and the null-or-empty early return stays as it is. No other signatures change. A test should round-trip a string with a custom PasswordDeriveBytes, check that the result equals encrypting the same bytes directly with that key, and confirm the default path is unaffected.